The host's command-line argument parser in Welririx.Host handles only integers, booleans, plain lists and components written as Building class names with keys. Scripts for the new Building applets need more. They must be able to pass null, decimal numbers, and lists of components where an applet expects a component list. They must also be able to load components from outside the Building namespace by giving the full type name.

Today `Argument` tries int, then bool. A bracketed word becomes an ArrayList of its parsed items. A "Name:key" word becomes a component, with "Welririx.CDR.Building." always prefixed to the name. Anything else falls through as a string. So "null" arrives as the text "null" and "2.5" stays a string. A list of components arrives as an ArrayList, where the applets probably want a ComponentList. A type such as something under Welririx.CDR cannot be named, because the Building prefix is forced onto it.

I'll check for "null" after int and bool, before the other cases. I'll parse doubles only when the word contains a dot, using InvariantCulture so a comma locale doesn't swallow list syntax and integers keep going through int. A bracketed list becomes a ComponentList only when it is non-empty and every item is a BusinessComponent. Each item gets an ID made of its class name and its 1-based position; mixed or scalar lists keep the old ArrayList shape. For the component case, the prefix is added only when the name has no dot, so fully qualified names pass through. The catch is that "Foo.Bar:3" now tries to resolve as a full type name. Tests should cover null, "1.5" against "15", a list of two components and their IDs, a mixed list staying an ArrayList, and a qualified type loading by key.